The free spins indicator component is closed to extension. Its reactions to the free-spin states are anonymous lambdas wired up inside OnInitialize, so a machine whose indicator behaves differently has to copy the whole initialization or fight the base wiring. Examples are a fixed free-spin count, sticky wilds, or several reel engines. The indicator also has no way to reach the machine's event bus when it needs to talk to the panels. I want the component to let a subclass change its handling of individual states and to accept an event bus. Machines that build it today must keep working unchanged.

Today OnInitialize subscribes inline lambdas to BeginFreeSpins.ParamedExited, FreeSpinRecovery.ParamedEntered, GiftSpinRecovery.ParamedEntered and MakeRequest.ParamedEntering, and each one just calls UpdateIndicator(c). FreeSpin.ParamedEntered and GiftSpin.ParamedEntered are bound straight to UpdateIndicator. So the free-spin entry passes both the current and the previous response. BonusToFreeSpin and the hide paths (EndOfFreeSpins, Bonus, Scatter) follow the same style. A subclass can override UpdateIndicator or HideIndicator as a whole, but it cannot change what happens on one particular state without affecting every caller of UpdateIndicator.

I'll pull the four free-spin-related handlers out into protected virtual methods: BeginFreeSpinsOnParamedExited, FreeSpinRecoveryOnParamedEntered, BeginMakeRequestOnParamedEntering and FreeSpinOnParamedEntered. Each takes (current, previous). The default bodies must reproduce current behaviour exactly. Three of them call UpdateIndicator(current), and the FreeSpin one calls UpdateIndicator(current, previous), matching the existing direct binding. I'm leaving the gift-spin lambdas and the BonusToFreeSpin trigger alone for now, because no derived indicator needs them yet. Overriding UpdateIndicator per state isn't enough, since a sticky-wild or multi-engine indicator needs to know which state fired.

For the event bus, I'll add a protected readonly field with a second constructor that takes global::EventBus.IEventBusService. I'll also keep an explicit parameterless constructor so existing construction sites compile. The field may be null, and derived classes must check before using it. The global:: qualifier avoids a clash with any EventBus name inside this namespace. The state machine is separately gaining overridable transition factories, probably for the same machines. That doesn't touch this component.

A test should pin down that the base component still updates on each of these states with the same arguments. In particular, FreeSpin entry must still pass the previous response. A subclass overriding one handler should change only that state's behaviour. The parameterless constructor should leave EventBusService null, and the other constructor should store the bus it is given.